The test host helper `SendAsync` breaks on successful calls whose response body is empty (for example a DELETE) or is not a JSON object (for example a bare array from a select list). New lookup CRUD tests need it to accept these responses and still return the payload.

Right now `SendAsync` reads the body with `ReadFromJsonAsync<JsonElement>` before it checks the status. An empty body makes that call throw. Even when the status is fine, a DELETE returning nothing fails with a deserialization error instead of passing. After that it calls `TryGetProperty("value")` on the root. That call throws on any root that is not an object, so an array answer from a select-two-list endpoint would fail too. The shared CRUD helper I'm adding issues deletes and select-list calls through this helper, so both paths need to work.

I'll read the body as a string first and assert success with that raw text in the message. The assertion then works even when the body is empty or is not JSON. I'll only parse when the text is non-empty and return `default` otherwise. I'll unwrap "value" only when the root is an object. I'm keeping the unwrap because some endpoints probably still wrap their result that way. The new CRUD and reason tests exercise this: they issue deletes, and they read select lists as arrays.